Some tests in the MakeLabels test project are unreliable. The download test can hang when downloading a template pops up more than one message box, because only the first box gets answered. The answering timer is also never disposed, so it can outlive its test. A designer test sets a dropped label's width and height, but the label may size itself instead, so the values the test relies on may not hold. An element-type assertion compares an array with a lazy sequence. All these tests should run unattended and check what they mean to check.

Today AnswerBox creates a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox", sets that form's DialogResult to the requested answer, and stops itself. The test then calls form.Download, and the timer ticks inside the box's modal loop. This handles exactly one box. If Download shows a confirmation and then another notice, such as a success or "already exists" message, nothing answers the second box and the test blocks. The timer is also never disposed. Because it is started before the action and not tied to it, its lifetime is loose.

I want to replace it with AnswerBoxes(answer, action). It creates the timer in a using block, starts it, runs the action, and disposes the timer when the action returns. A counter decides the reply: the first box gets the requested answer and any later box gets DialogResult.OK. The timer no longer stops after the first box, so every box the action raises gets closed. Disposing it after the action keeps it from touching boxes in other tests. I prefer passing the action in over arming a timer per expected box, because the test does not need to know how many boxes Download shows. Only the first one, the Yes/No or OK decision, matters for the assertions. The three calls in the download test become AnswerBoxes with OK, Yes and No around form.Download(99972290000002). The database assertions stay the same: one row after the first download, the name restored to 价签标签2 after Yes, two rows with that name after No.

One edge case: OK is a fine reply for informational boxes. If a later box were another Yes/No question, OK would still close it, but it would not be a meaningful answer. That is acceptable here, since only the first decision is under test.

In the drop/move test, the first label dropped via DropLabel gets Width 80 and Height 30, and later steps probably depend on those bounds. If labels default to AutoSize, the configured size is likely recomputed from the text and the test's geometry drifts. Setting first.Config.AutoSize = false before the size makes the intent explicit. I still need to check which default for AutoSize new labels get and where it is applied.

The import test compares the expected element types using a new[] array against ElementList.Select(...), which is a deferred IEnumerable. Calling ToArray() makes both sides arrays, so the comparison clearly goes through xUnit's collection equality rather than whatever overload the mixed types pick. The test should still confirm Label, LabelField, Picture in order, and a picture width of 8 on the third element.